The calibration view in the FluenceV9 feature plugin no longer builds against the current shared framework. The framework has renamed the members of several enums this code depends on: calibration-view status, calibration mode, tool policy, tree view type and the FPResult error codes. This control still uses the old names. I want the control to compile against the framework as it is now and to behave exactly as before in every mode, with no change to what users see. Comments that mention the status and mode names should also match the new terms.

Today the control tracks its lifecycle with three values of CALVIEW_STATUS. The constructor sets CONSTRUCTED. Each payload load that parses cleanly sets DATA_COMPLETE, and SetDataComplete does the same. An edit raised through RaiseCalibrationDataModifiedEvent sets VIEW_DIRTY. UpdatePayloadToView adds the always-selected blocks only while the status is still CONSTRUCTED, so that step runs on the first load that parses cleanly after construction, unless SetDataComplete or an edit has changed the status first, and on no later load. GetPayloadFromView removes every PID whose tool policy is not RTC, CALIBRATION or RTC_CALIBRATION. The constructor passes TREE_VIEW_TYPE.TYPE_2 to the generic controller and creates the RTM spec view only when the mode is RTM and RTM is supported. The PID list helper reads DATA_VIEW in the two tuning modes, reads RT_VIEW in RTM, and returns an empty list for TUNING_VERIFY.

None of this logic is wrong. The problem is that the shared enums were renamed, so every one of these references fails to compile. I am mapping each old member to its new name one to one. CONSTRUCTED becomes CVS_UNINITIALIZED, DATA_COMPLETE becomes CVS_INITIALIZED, and VIEW_DIRTY becomes CVS_UNSAVED_DATA. RTC_CALIBRATION becomes CALIBRATION_AND_RTC and TYPE_2 becomes GROUP. RTM becomes CM_RTCRTM, TUNING_STANDALONE becomes CM_OFFLINE, TUNING_ATTACHED becomes CM_ONLINE, and TUNING_VERIFY becomes CM_UNKNOWN. For the error codes, PAYLOAD_PARSE_FAILED becomes INVALID_INPUT_DATA and NOT_SUPPORTED becomes UNSUPPORTED_SERVICES. The sibling calibration views in this namespace get the same treatment. Those views, for example, now filter on CM_RTCRTM and test CVS_UNINITIALIZED before adding always-selected blocks, so this file stays consistent with them.

I could add a local alias layer or extension constants that keep the old names alive, but that would leave two vocabularies in the plugin and hide the framework's terms from readers. The framework is the source of these types, so the plugin should speak its language directly. I am also updating the comments that name the states and modes, because the old names would otherwise point at members that no longer exist.

The main risk is a wrong mapping, because a mistake here compiles and silently changes behaviour. The one-shot always-selected logic depends on the constructor value and the check in UpdatePayloadToView being the same member, and on both differing from the value set after a load. I have to make sure CVS_UNINITIALIZED is used in both places and CVS_INITIALIZED afterwards. In the mode switch, the two tuning cases must still fall through together to DATA_VIEW, and the RTM case must stay the only one that reads RT_VIEW. The parse-failure path still returns early and leaves the status alone, and only the error code it reports changes.

Other files probably still reference the old names: the controllers, the host plugin and any tests. Those need a search before the build is clean. It is also worth checking that the framework's new error codes carry the meaning I expect, particularly INVALID_INPUT_DATA for a parse failure.

For tests, I want to pin down several behaviours. The first payload load adds the always-selected groups and a second load does not. An edit between loads changes the status to CVS_UNSAVED_DATA, and the next successful load sets it back to CVS_INITIALIZED. GetPayloadFromView keeps exactly the RTC, CALIBRATION and CALIBRATION_AND_RTC PIDs. GetUIPersistData returns an error carrying UNSUPPORTED_SERVICES and null data. A bad payload yields INVALID_INPUT_DATA. The RTM spec view exists only in CM_RTCRTM mode with RTM support. The PID list is empty in CM_UNKNOWN mode.